The test that routes HKPV through a local proxy saves the raw HTTP request line it receives into a variable named seenBody. The name is misleading. The test should keep the captured line in a clearly named local of its own, so its intent reads correctly and it doesn't depend on unrelated shared state.

In this proxy test, a TcpListener on loopback accepts one connection. A background thread reads the first line with a StreamReader and then drains the header lines until an empty one. The first line is stored in seenBody, and the assertion later compares it with "GET http://video.invalid/watch?v=1 HTTP/1.1". That value is a request line, not a body. seenBody is not declared anywhere in this part of the file, so it is probably a field or a variable used by other tests for captured request bodies, and reusing it here is confusing.

I'll declare a local string requestLine, set to null, just before the thread starts. The lambda will capture and assign it, and the assertion will read it. That keeps the state inside this test and makes the name match what it holds. I still need to check whether seenBody has any remaining uses elsewhere. What the test checks stays exactly the same: HKPV returns "proxied" and sends the absolute-URI request line to the proxy.